When the panel does not have the current VALMEMEX UI language installed, the IPC history download warns the user but then carries on anyway. It fetches events in whatever language the panel falls back to and stamps the panel's last-history-download time as if the run succeeded. The download should not happen at all when the language check fails. The last download time should also stay unchanged, so the next scheduled attempt tries again once the language is available. The warning itself should remain non-blocking so the background loop is not held up.

Right now the code calls m_Connection.HistoryDBSocket.SetLanguage with the current UI culture name. If the response is not ResponseTypes.Success, it shows the MissingLanguageInfoCaption message box and then falls straight through. It loads the existing IPC panel events from NHibernate and enters the while loop that requests events in batches until failureCount reaches totalCount. After the run it always sets ValmemexSession.CurrentPanel.LastGetHistoryTime to DateTime.Now. The comments say this is deliberate. I want a failed language check to mean "skip this download." Advancing the timestamp in that case hides the fact that nothing usable was fetched.

I'll track the result of the language check in a local flag that starts true and becomes false in the failure branch. The batch loop's condition then checks the flag together with failureCount < totalCount, and the LastGetHistoryTime assignment only runs when the flag is true. I could return early from the failure branch instead, but that would skip the shared tail. That tail logs completion through ActivityLogger.GetIPCEventsHistoryCompleted, calls SavePanelStatistics, and handles the m_SecondsBetweenHistoryDownload rescheduling. Skipping it would probably stop the periodic retry, so guarding the loop and the timestamp keeps the bookkeeping intact. The NHibernate query for IPCPanelEvents still runs on failure. That is harmless, and newEvents should stay empty, so the completion log reports zero. The flag starts true so the case failureCount >= totalCount, where the check never runs, still updates the time as before. The comments beside both spots need rewording to match.

A test should pin down three things. With SetLanguage returning a non-success response, no batch requests are made, LastGetHistoryTime is unchanged, and statistics are still saved. With success, batches run and the timestamp advances. When there is nothing to fetch, the timestamp still advances.